The eGet overrides in our model implementation classes convert the resolve and coreType flags to ints and back to bools before passing them on or testing them. It is noise that hides what the method does. Make every eGet use the boolean parameters directly, with no change in behaviour.

In this hierarchy class, eGet stores resolve and coreType in int locals (resolve_ and coreType_) as 1 or 0. It then rebuilds the bools with != 0 only for the final base.eGet call. The switch returns addUniqueRootNode, aggregateAllNodes or defaultMember without touching those ints. So the round trip always gives back the original values. Passing resolve and coreType straight to base.eGet is equivalent and easier to read. Keeping the ints but renaming them would leave the same indirection in place, so I drop them.

The same pattern appears in many sibling eGet overrides across the base, hier, type, resource and view packages. Some of them also test the int inside a case, for example `if (resolve1 != 0)` before calling getParent, or for the default node in the column view. Those checks become plain `if (resolve)`. A few comments still say the flags are turned into ints and back, and those comments probably need a look too. A test should pin down that eGet returns the same objects as before for both values of resolve. It should also check that unknown feature IDs still reach the base class with the unchanged flags.